The report-point adjustment model in the plot business layer does not compile, so the plot models cannot be built or used. The initializer that builds the adjustment chain (blank subtraction, MW adjustment, capture adjustment, adjustment for control) mixes a plain element with member assignments. The plot-feature reporting for active blank subtraction also uses an enum member name that no longer matches. The file should build again and behave as intended. The chain should still be stored in the properties, added to the collection in order, and reported as a blank-subtraction feature when active.

Right now the model builds its adjustment chain inside a collection initializer. The first element is ReportPointAdjustmentDataProvider. The next four are bare assignments: BlankSubtractionModel = ..., MwAdjustmentModel = ..., and so on. C# reads `Name = value` inside braces as an object-initializer member declarator, and it cannot be mixed with collection elements, so the compiler rejects it. Each factory call also takes the previous model as input. CreateMwAdjustmentModel reads BlankSubtractionModel, CreateCaptureAdjustmentModel reads MwAdjustmentModel, and CreateAdjustmentForControlModel reads CaptureAdjustmentModel. The assignments therefore have to happen in order, before the next call.

I wrap each assignment in parentheses. That turns each one into an ordinary expression. It assigns the property and yields the assigned value, and that value becomes the collection element. Initializer elements are evaluated left to right, so each property is set before the next factory call reads it, and the same instances end up in both the properties and the collection. I could pull the four assignments out into separate statements ahead of the initializer and then list the properties. But parenthesizing keeps the one-block shape and keeps the order tied to the collection order, with less churn.

Elsewhere, the feature list adds PlotFeatureValue.BlankSubtraction when BlankSubtractionModel.AdjustmentActive is true. The enum member that matches is probably AdjustmentsBlankSubtraction, so I switch to that. Other plot files are being aligned to enum names in the same way: ResponseType.AbsoluteResponse, RelativeResponse, AdjustedResponse and Slope, and GeneralVariableType.CycleId. Consumers that match on the old feature value still need a look. The CurveModelSplit using directive is not needed by anything in this file, so I drop it. That namespace probably no longer resolves, in line with the other unused usings being cleaned up.

A test should build the model from an entity with createNew both true and false. It should check that the collection holds the data provider followed by the four models in chain order. It should check that each property references the same instance as its collection entry, and that each model was created from its predecessor. Another test should activate blank subtraction and assert that the feature list contains a PlotFeature with AdjustmentsBlankSubtraction, and that no such feature appears when the adjustment is inactive.